Template placeholder replacement in the auction_support output and subject generation sometimes leaves the first definition in each table unreplaced. This happens after a later definition matches and the scan restarts. All occurrences of every placeholder, including the first entry, should be substituted.

Each replacement loop walks a table of placeholders: Temp_def, change_str or Temp_m_def. It looks for the current one in temp_file or temp_subject, and when here_split is not -1 it calls Class1.ChangeString. It then resets i to restart the scan, since a replacement can introduce or expose another placeholder. The reset sets i to 0, but the for loop's increment runs right after, so the rescan actually starts at index 1. Any occurrence of the entry at index 0 that is still present after a later replacement is never revisited. Setting i to -1 makes the increment land on 0, which is what the restart intends. I'd rather keep the existing restart-the-loop structure than restructure it into a while loop per entry. That preserves the current behaviour of rechecking every entry after any change.

The same idiom appears in the three body loops and the subject loop. All four need the fix, and I should probably search elsewhere in the project for other copies. One risk carries over: if a replacement value contains its own placeholder, the loop never ends. That was already true before this change.

A test should use a template in which the first table entry occurs twice, or appears only after a later entry is substituted. It should check that no placeholder text remains.